Deputy notification templates that are flagged IsTemplate cannot be created or edited by a clerk who holds the SetTemplate right. The check is inverted. Anyone whose SetTemplate access is not None gets a bad request, and this includes users who are explicitly allowed. Users with the right must be able to create template records and change stored templates. Users without it must still be refused.

In DeputyNotificationTplService, both guards compare the resolved SetTemplate access against ObjAccess.Root.Access.None with `!=`. The first runs in AfterEntityExport, on the submitted entity. The second runs in AfterLoad, on the stored record. So an IsTemplate entity throws ExceptionBadRequest exactly when the user has some access, which is Allowed or possibly another non-None value. That is backwards from what the error messages say. I could flip the operator to `==`, but that would still let through any value other than None, and that is probably broader than intended. Comparing `!=` against Allowed means only an explicit grant passes. I apply the same fix in both places so that create and update behave the same, and I correct the comments to match.

The tests run with a token that probably has SetTemplate granted. One test posts a new deputy notification with IsTemplate true and expects the echoed "IsTemplate":true. The second test covers update. It creates a plain record, then PUTs it twice with IsTemplate set. The first PUT turns it into a template. The second PUT edits a record that is already stored as a template, which exercises the AfterLoad path. Each time it asserts that the DisplayName was applied, and it feeds the response back into the next request. The existing PreconditionFailed test stays as it is.